Changing a Modbus address for Work, Stop, Block or Ready through its hex text field does not behave correctly. The parent's "about to change" notice arrives only after the new value is already stored, so anything that records the previous value, such as undo or dirty tracking, gets the new value instead. The names sent in both notices are spelled "…HEX", but the properties are probably spelled "…Hex", so bound views and listeners may never refresh. Both notices should fire at the right time and carry the correct property names.

Each of the four hex setters here (work, stop, block, ready) parses the input with Utils.CheckHex against the current backing field. It only acts when the result differs from the current address. Inside that branch it first writes the field. Only then does it call ParentEntity.NotifyPropertyChanging with "AddrModbusWorkHEX" (and the Stop, Block and Ready versions). After that it raises NotifyPropertyChanged for the plain address and for the "…HEX" name. That causes two problems. A "changing" notice sent after the assignment lets any listener that reads the property see the new value, not the old one. And "…HEX" probably does not match the real property name. A sibling class's comment says the name differs in case from the property, and property-name lookups are usually case-sensitive, so listeners keyed on the real name would ignore these notices.

My fix is to move the parent's changing call ahead of the assignment and use the "…Hex" spelling in both notices. The same pattern exists in the contactor, alarm-state and other SCADA element classes, and they need the same correction. The other classes have related slips: in one, the Work and Control setters raise isNotRepair twice and never raise isControl. In another, BlinkMode raises the IsBlink changing notice after the change. nameof would catch a misspelled name at compile time. Here I keep the string literals so these setters match how their neighbours already look.

The no-change path stays silent, as before. Probably that includes input that CheckHex rejects, if it returns the old value in that case. A test should set each hex property through the setter while listening to both the parent's changing event and PropertyChanged. It should assert three things: the changing handler sees the old address, the names are exactly "AddrModbusWorkHex" and so on, and setting the same value raises nothing.